The TotalApps gateway adapter no longer matches the shared result vocabulary. The common AVS, CVV and response-code enums are being settled on one set of descriptive names that every gateway reports through. TotalApps still refers to members such as Address_Match, Not_Ready, No_Match, Zip_Match, Not_Applicable and System_Error, so it will not build against them. Each gateway currently speaks its own dialect, which makes results hard to compare across processors. TotalApps should report AVS, CVV and error outcomes in the shared terms, with each processor code landing in the closest common meaning.

In this adapter, two helpers translate processor codes into shared enum values. The AVS helper sends "Y", "D" and "M" to Address_Match, "G", "I" and "B" to Not_Ready, "N" and "C" to No_Match, "Z" and "P" to Zip_Match, and anything else to Not_Applicable. A group of cases ("E", "R", "S" and the ones that follow) sits between those, and I need to check what it returns now so it ends up on a valid shared member too. The CVV helper sends "M" to Match, "N" to Not_Ready and everything else to Not_Applicable. Every operation method has a catch block that sets ResponseCode to System_Error and copies ex.Message into the response.

The shared enums now use names like AddressMatchOnly, PostalCodeMatchOnly, ExactMatch, Declined, NotAvailable, NoMatch, Match, Success, GatewayError and SystemError. The other gateways are moving onto the same names from their own variants: uppercase forms like SUCCESS and NOMATCH, placeholders like Option1 through Option5, and generic ones like ResponseOk. The underscored TotalApps names have no counterpart, so the fix is to re-map, not to keep aliases. Aliases would keep the divergence alive and defeat the point of a common vocabulary.

Most of the mapping is direct. Address_Match becomes AddressMatchOnly, and Zip_Match becomes PostalCodeMatchOnly. No_Match for "N" and "C" becomes Declined, which is how the other gateways express a failed AVS check. System_Error in the catch blocks becomes SystemError, and the message handling stays as it is. The vocabulary has no separate "not ready" versus "not applicable", so both Not_Ready and the default fold into NotAvailable on the AVS and CVV sides. That loses a distinction the adapter used to draw. I accept it because callers only need to know that no usable verification result came back. The CVV "N" case stays attached to the not-ready meaning it has now, so it becomes NotAvailable. Other adapters send "N" to NoMatch, and the TotalApps code meaning probably deserves a separate look. I am keeping this step a rename and not changing behaviour quietly.

The edge cases are the default branches. Unknown or empty AVS and CVV codes must still land on a defined member, NotAvailable, and never throw. I also have to confirm that the shared enums actually contain every name I target. The projects that consume these results, such as reporting code or anything that switches on the old member names, probably need the same renaming, and the whole solution has to build before I'm done.

Tests should exercise the AVS helper with each code listed in its switch and assert the new member. They should do the same for the CVV helper, including "M", "N" and an unrecognised value. They should also force an exception in one operation and check that the response carries SystemError along with the exception's message.